When the chase fails, the game does not settle cleanly. If the thief gets too far away, the "Too Slow! The thief got away." result is raised again on every update while the gap stays at maximum, and the game keeps running behind the failure panel, so the player's car can still move. When the clock runs out, the failure is repeated every frame. On top of that, pausing silences the button-click sound, so the failure panel's buttons make no sound. Both failures should happen once and freeze the game. Buttons should still click, and a rewarded video should still resume play.

Right now the time-out branch clamps curMissionTime to 0, calls FncPauseGame(true) and then FncMissionComplete(false, ...). It leaves isMissionStarted true on purpose, so that the reward can pick the clock up again. The catch is that with timeScale at 0 the time stays at 0, and the `curMissionTime <= 0` check keeps passing. The pause and the failure therefore run again on every frame. The distance check is worse. Once imgDistFg.fillAmount reaches 1, it calls FncMissionComplete on every call and never pauses, so physics keeps going behind the panel.

My fix is to treat isMissionStarted as the "mission is live" gate for both failures. On time-out I clear it before pausing, so the failure fires once. The distance failure also requires isMissionStarted, clears it, and calls FncPauseGame(true) before FncMissionComplete. That matches the time-out path. The reward handler already sets isMissionStarted = true when it adds 30 seconds, and that was how it reopened the clock after FncEnemyDestroyed stopped it. So nothing new is needed to resume after either failure, only an updated comment. I prefer this to a separate "failure shown" flag because the reward path already reuses the same flag. I still need to check that whatever drives the distance update keeps calling it while isMissionStarted is false, and that nothing else depends on the flag staying true after a time-out.

FncPauseGame pauses the background music and disables every other AudioSource in auSourceAll. That list includes mAudioSource, which plays the button clicks. Now that the failure panel always comes up paused, its buttons would be silent. I will skip mAudioSource in the disable branch. The music still gets Pause, and every other source is still disabled.

A test should drive the chase until the thief escapes. It should then assert that the bar is full, Pnl_MissionFailBtns is shown, the result text is "Too Slow! The thief got away.", and Time.timeScale is 0. After a further wait, it should check that the car's position has not changed. This pins down that the game really froze, not just that the panel appeared.